When authorizing a user's action on a component chain, a child component that is missing or not authorized for the user does not reliably end the check, and the requested action is never checked against each child. Any failing child should deny the request.

Inside the loop over the component chain, a failed `_Components.TryGetComponent` sets `code` to `AuthenticationCode.AuthorizationError` and breaks. A child missing from the user's `AuthorizedComponents` sets the same code but continues, so a later child that passes can probably reach the AUTHORIZED branch and replace the error. Nothing confirms that `ActionID` is allowed on the child either. I want every failing case to return `code` right away, rather than relying on break or continue and on whatever runs after the loop. I also want a third branch that checks `AuthorizedActions[currentComponentPhysicalName]` for `ActionID`.

That indexer throws if the key is absent. The earlier branch only proves the key is in `AuthorizedComponents`, so I still need to confirm that `AuthorizedActions` is filled for the same keys when the user cache is built. Tests should cover three cases: an unauthorized child placed before authorized children, which must still be denied; a child the user may access but where the action is not allowed, which must be denied; and a chain where every child passes, which must still be authorized.